Most of the map converter's commands do nothing. Clicking the folder-load item, the regen-grid save items, and the export and import items for the map, heightmap, shadow layer, attribute, minimap, water, reflection map and colour map has no effect. Changing the brush-size spinners leaves the brush cursor as it was, and switching the main tabs does not refresh the view. The code behind these actions exists, but the controls never reach it. Every one of these controls should run its intended action again, so the tool can actually load, convert and save maps.

The form's partial class already holds the bodies for these actions. LoadFolderClick opens the folder dialog. SaveRegenGrid1Click through SaveRegenGrid5Click save regen.txt, mobregen_vehicle.txt, mobregen.txt, mobregen_quest_vehicle.txt and mobregen_assign.txt. The Export* and Import* handlers pass fixed file names and AppGlobals bitmaps to ExportImage, ImportPngImage and ImportRawImage. DrawCursorGrid2Click and DrawCursorGrid5Click build a red-circle cursor from the spinner value times Skala(). ViewSelectionChanged switches on MainTabs().SelectedIndex. None of these subs has a Handles clause, and as far as I can tell nothing attaches them with AddHandler either. They are private methods that no event reaches, which is why the UI looks dead.

My fix is to declare the wiring on each sub with Handles, pointing at the menu item, spinner or tab control that should trigger it. I could instead collect AddHandler calls in the constructor or Load. I prefer Handles because it keeps the event next to the code that answers it, and it survives designer regeneration. The sibling partial files of MapConvForm have the same gap: ExportMapFiles, OpenMapFile, SaveRegenToFolder, the grid SelectionChanged handlers, the timer tick, the background worker events, ShowErrorLog and so on. I want them all fixed with the same declarative style so the form is consistent.

The hard part is the mapping. The control names do not describe their actions. ExportMapPngClick goes on SettingsMenuItem.Click, ExportMapRawClick on FitMenuItem, ImportLayer5PngClick on NewMenuItem, ImportColorMapClick on PrintMenuItem, and the regen saves go on GetToolStripMenuItem13 to 15, ToolStripMenuItem16 and GetToolStripMenuItem17. Why the names look like this is unclear. I have to check each pairing against the menu text and order in the designer, not against the name. Handles also only compiles against fields declared WithEvents, so I still need to confirm that every one of these controls, including MainTabs, GetNumericUpDown2 and NumericUpDown10, is declared that way. I also need to confirm the designer does not already hook any of them, or the handler would run twice.

The spinner handlers are named like click handlers, but they have to handle ValueChanged. Their (Object, EventArgs) signature fits that event. Each one only acts when MainTabs().SelectedIndex is 2 or 5 respectively, so a spinner change on any other tab still does nothing, and that is fine. Most of the other handlers are gated on AppGlobals.IsVerbose. Once wired, a click while that flag is false still does nothing. I am not changing that gating here.

One quirk stays as it is. ExportLayer6PngClick passes "attribute.png" with PreviewBitmap, and its comment says ExportImage exports ConvertedBitmap for that name. I am leaving that behaviour alone. The comment in OpenMapFile about the header suffix needs adjusting, and its InfoPath should no longer append TargetTextBox.Text, so files are read from the chosen file's own folder.

A test should raise each control's event with IsVerbose set and assert that the expected routine runs with the expected file name. It should check that no handler fires twice. It should check that changing GetNumericUpDown2 on tab 2 replaces Me.Cursor while the same change on another tab leaves the cursor untouched. It should check that changing MainTabs.SelectedIndex enters ViewSelectionChanged.